Encounter data has no single, discoverable place that says which dice an encounter rolls with. Code that needs the "normal" or "away" die has to know the settings' dice-definition ids itself. Encounters should expose those two dice ids directly, so callers stop repeating literal ids and stay in step with the settings. Unused imports in the affected files should also go.

OTEncounter is an InventoryItem that carries skill-check data, but it gives no name to the dice it rolls with. The ids live in the settings as SO.OTSettings.DiceDefinition.NORMAL and AWAY. I want a small nested static class on OTEncounter with two const strings, Normal and Away, that point straight at those settings constants. The values then come from one source and can't drift. I'm not copying the string literals, because that would create a second source that could fall out of sync. A nested class of constants is also simpler than an enum, which would need mapping back to ids. C# only allows this if the settings values are compile-time constants, and I believe they are.

While I'm in the file, I'll drop the unused Definitions and NodeViews imports. I'll do the same in related files: JSON parsers, TSX, Ionic.Zip, DG.Tweening, Logging and Fleet. I still need to confirm that nothing in those files uses these namespaces, because the compiler will catch a wrong removal. The nested class is named "EncouterDice", misspelled, and I'm not sure whether to keep that spelling. A test should check that Normal and Away equal the settings ids.